Every UI test that needs a live frmMain repeats the same startup ritual by hand: it writes the language value into the registry key, unhooks frmMain_Shown and calls Show. The copies can drift apart. Tests should open the form through one shared, consistent entry point, optionally choosing the language.

Right now each test builds frmMain directly, opens Registry.CurrentUser under form.kluczRejestru to set "language" ("pl" in this mail test, "en" in the startup test), detaches form.frmMain_Shown from Shown and then calls Show. Both tests carry Microsoft.Win32 only for this. Copying the sequence into every test invites mistakes, such as forgetting to unhook the Shown handler or setting the registry after construction in one place and not another. So I'm pulling it into a single static helper, ProgramStart.Uruchom, that returns the shown form. It takes an optional language, so the startup test passes "en" and this one calls it without arguments. The default probably needs to be "pl" to keep this test's behaviour, which is worth checking.

Callers keep their using block, so the helper must hand back a form the caller disposes. Still to do: add the helper, drop the now-unused Microsoft.Win32 imports and update any other tests that copy the ritual. The existing assertions, such as "Radio on" on btOpenPort and the odczytyTab column count, should keep passing and confirm the language is applied.